The project no longer builds against the current shared geometry and rendering libraries. Their enum members now use upper-case names, for example EntityLevel.FACE, and some namespaces have moved. Every caller needs to compile again and behave exactly as it does now.

In this file, one check decides whether the guide piece of the active 3D project is a face. It casts GeomGraph?.GeometryDisplayControl?.Guide?.GuidePiece to IViewIndependentEntityWrapper and compares its EntityLevel to EntityLevel.Face. The library now names that member FACE, so this line stops compiling, and so do the equivalent comparisons in the other callers. I'm renaming the members and keeping the logic as it is: the null check on piece stays, and so does the test against the face level. A compatibility alias or a wrapper enum would only hide the drift, so I'm not adding one. The using directives for LORRAVIA.Render and LORRAVIA.FEModule go, probably because nothing here references them any more. I still need to confirm that neither namespace supplies a type this file uses.

The same rename has to go through every switch and Where filter on EntityLevel, and through the other renamed enums such as LoadType and PositionType. Each member should map one-to-one; the LoadType change from MegaMesh to PONDED_WATER needs a careful look because the names differ. A test should pin down that the check is true only when the guide piece is a face, and false for edges or a null piece.